The code that loads wizard parameters for a report certificate is hard to read. Its loop variables have names like dataRow1 and dataRow4, which say nothing about what each row holds, and the same kind of unclear naming shows up in related code, such as a variable called selectedBrick that holds a default value. I want these renamed so each name says what the variable holds. Behaviour must stay exactly the same. This is purely a readability cleanup to make later maintenance less error-prone.

The loader reads three tables for the certificate: ReportCertificateParameters, ReportCertificateParametersValues and ReportCertificatePointers. It then walks the parameter rows twice. The first pass takes each row's Id, collects the matching value rows by ParameterId, and builds a WizardParameter with FromDataRow. Where groupGuIdCode is set, it resolves GenericGroup from GenericNamedGroups. The second pass walks the same parameter rows again and gathers their pointer rows. The loop variables are called dataRow1 and dataRow4. The numbers carry no meaning, and they hide the fact that both loops iterate the same table.

I'm naming both loop variables parameterRow. Each foreach has its own scope, so reusing the name is legal, and both loops already declare their own local parameterId. Using one name makes it obvious that the two passes go over identical rows. I'm not merging the loops or touching the Convert.ToInt64 and Convert.ToInt32 calls. The two passes convert Id differently, and collapsing them would be a behavioural change that belongs in its own piece of work. The lambda parameter selectedRow is already descriptive, so it stays. I need to check that no other local called parameterRow sits in an enclosing scope of this method, because C# would reject that.

The same cleanup applies to the limits parsing, where selectedBrick holds a looked-up default value and becomes defaultValue. Nothing here changes logic, so no new test is needed. Existing tests that load certificate parameters and limit defaults should still pass unchanged, and a clean build is the main check.